The orphan-device scan that reads column 27 of the network topology table is hard to follow because of its variable names. The array of heard devices is spelled "Heart", and the raw string and the filtered list are called strTemp and lstTemp, which says nothing about what they hold. Anyone reading the triple parsing or the duplicate check has to work out from context what each name means. Please give these locals accurate, descriptive names so the code says what it does. Behaviour must stay exactly the same: which rows yield orphans, which pairs count as duplicates, and the RSSI values recorded.

Today the loop over dtNetworkTopology does the following. When column 27 of a row is non-empty, it reads that column into strTemp and splits it on commas into arrAllHeartReportedDevices. For each whole triple it prefixes the first element with DiagnosticsGlobal.strSerialPrepend after trimming leading zeros. It then copies the non-empty entries into lstTemp and rebuilds the array from that list. Only if the resulting length is positive and divisible by three does it walk the triples. For each one it checks the heard serial against column 1 of every row, skips pairs already in lstOrphanDeviceRSSIInformation in either orientation, and otherwise adds an OrphanDeviceRSSIInformation with the RSSI parsed from the third field.

The logic is not what needs changing. The names are the problem. "Heart" is a misspelling of "Heard", and it shows up in eighteen places, including the long duplicate condition where it is easy to misread. strTemp and lstTemp are opaque. The first holds the raw reported-devices string, and the second holds the entries that survive the empty-string filter. Clear names make the two-stage shape of the code (prefix, then filter, then validate the triple count) readable without relying on the comments.

I will rename strTemp to strReportedDevices, lstTemp to lstNonEmptyEntries, and arrAllHeartReportedDevices to arrAllHeardReportedDevices. I considered a more ambitious cleanup, such as replacing the manual copy from list to array with a LINQ filter or ToArray, or restructuring the prefixing pass. I am deliberately not doing that here. The prefixing runs on the unfiltered split array, before empty entries are dropped, so the position of each serial depends on that ordering. Any restructuring risks changing which element gets the prefix. A pure rename keeps the change reviewable as no-op. Changes in behaviour, if they are wanted, belong in a separate piece of work where they can be discussed on their own.

The rename has to be complete and consistent. I need to cover the first loop over Length / 3, the filter loop, the rebuild loop, the modulo check, the triple walk, both halves of the duplicate condition, and the assignments of strOrphanDeviceSerialNumber and nRSSI. Missing one occurrence would simply fail to compile, because the old name would no longer exist, so the compiler catches the obvious case. The subtler risk is accidentally swapping an index, such as 3 * j versus 3 * j + 2, while editing. Those expressions must stay character-for-character the same. The loop variables j and r keep their current names. dtNetworkTopology.Rows[i][1] and Rows[i][27] are unchanged. The existing comments already describe the behaviour accurately and do not mention the old identifiers, so they stay as they are.

In the same pass I am tidying a similar temp name in the event export manager. There iTemp holds m_lstEventEntities.Count + 1, the last data row used for the A1:E border range, so iLastRow fits the comment directly above it. It is used in the BorderAround call and in the two Borders property assignments, and all three need the new name. Whether other files use lstTemp, strTemp or the misspelled array name for unrelated locals probably doesn't matter, because these are all method-local. A quick search is still worthwhile to confirm that nothing outside this method refers to them.

For tests, the point is to pin down that output does not change. A fixture topology table is enough. It should include a row whose column 27 holds well-formed triples with leading-zero serials, one with an empty field that breaks the modulo check, one whose heard device already appears in column 1, and a pair of rows that report each other, to exercise the two-way duplicate check. The resulting lstOrphanDeviceRSSIInformation should match before and after the rename, entry for entry, including the prefixed serials and the RSSI values. For the export, the bordered range for a known event count should still end at row Count + 1.